The elevator's per-frame Update is hard to read because its locals have names that say nothing: timefacto and timefactodd hold Manager.tStep and Manager.tg, angler is the tilt applied in space, and factoids is the per-frame speed change used while moving toward the target height. Anyone tuning the lift's motion has to trace each one back to its source to understand it. Please give these values names that match what they mean and what the manager already calls them. The elevator's behaviour must stay exactly the same.

Update in Elevator starts by copying two manager values into locals. timefacto holds Manager.tStep, and almost every rate in the method is multiplied by it: the landing and idle rotation factors, the push-offset easing, the space rocking, the rising speed, the bobbing toward yTarget, and the player-offset easing. timefactodd holds Manager.tg and is used only once, multiplied with Manager.deltatime to count down yTargetDelay. Further down, angler holds rotAmount times the eased rotFactor and is written into localEulerAngles while InSpace. factoids is movespeed times the step, or a tenth of movespeed in space, and it is added to or subtracted from yspeed depending on which side of yTarget the lift is on.

None of these names says what the value is. The two time locals differ only by a suffix, so a reader can't tell which one is the general step and which scales the delay countdown. The unclear names are the whole problem. The logic is fine; it just takes too long to read and check.

My plan is to name the two time locals after the manager members they copy, tStep and tg. Other classes already use those names for the same values. PlatePiece reads manager.tg and manager.tStep into tg and a local I am renaming to tStep, and EnemyClusterSpecial uses manager.tStep directly. I considered dropping the locals and reading Manager.tStep inline everywhere. I prefer to keep them, because reading once per frame keeps every use in one frame consistent and keeps the long expressions short. angler becomes tiltAngle, since it is the lift's Z tilt. factoids becomes acceleration. Strictly, it is a speed change per step rather than an acceleration in physics units, but it is the amount yspeed gains toward the target each frame, and the name describes that role far better than before.

This has to stay a pure rename. I will replace every reference, including the use inside the yTargetDelay countdown and each branch of the player-offset block, so that no stale identifier remains and nothing fails to compile. One point needs a look first: whether Elevator already has a field or property named tStep, tg, tiltAngle or acceleration. A local with the same name would shadow it inside Update without any warning about behaviour. The Manager.tStep and Manager.tg reads are qualified, so they are unaffected, but any bare use of a same-named member would quietly change meaning. No arithmetic, constant, order of operations or condition changes. The 0.00035, 0.0002 and 0.0005 deadband values, the clamp to plus or minus 0.01, and the divide-by-ten in space all stay as they are.

Similar renames go into the nearby files I am cleaning up at the same time, all scoped to locals. In BossSamuraiSurvival, z becomes angleOffset, l becomes settleFactor, and t becomes timedAction. In CDPopup, the numbered counters and floats get descriptive names. In EnemyClusterSpecial, f becomes speedFactor and amod becomes spin, and a redundant float cast in difficultyMod goes away. Since spawns is divided by 12f, that still produces a float division. In PlatePiece, a becomes tStep and floatfactor2 becomes floatOffset. Each of these also needs a shadowing check.

For testing, the clearest check is that the elevator moves identically before and after. That means recording pos.y, yspeed, reachedTarget and the Z angle over a fixed number of frames, with the same random seed and the same tStep and tg, in a normal bob, a GoingUp rise and an InSpace stretch, and comparing the values. A clean compile with no new warnings confirms that every reference was renamed.